On the stage map, a quick battle that does not go through leaves the screen stuck in quick-battle mode. If the stage cannot be fought, the server answers the fight request with an error, or the request otherwise fails, a later normal battle from the same screen skips straight to the settle scene instead of being played. The normal battle should play as usual after a failed quick battle. Also, highlighting the current stage crashes when some stage buttons were never filled, and those buttons should simply stay off.

Today `onQuickBattleClicked` sets `m_QuickBattle` to true and calls `onNormalBattleClicked`, and nothing in this class ever sets it back to false. The comment there already admits that a later normal battle from the same screen also goes to the settle scene. That is fine when the quick fight succeeds. It is wrong when the fight never starts: the `isStageAvailable` refusal that shows the can't-do-task toast, a `PKNPCResp` with a non-zero `errorCode`, or the 122003 branch, which only hides the waiting indicator and is probably the failure path. Separately, the loop over `UI_StageBtns` reads `stageBtn.Stage.stage_id` unguarded and throws for any button whose `Stage` was never set.

I can't clear the flag at the top of `onNormalBattleClicked`, because the quick path goes through that same method and it would wipe its own flag. Adding a parameter is also risky, since `onNormalBattleClicked` is probably invoked by name elsewhere (the tests send it as a message). So I clear `m_QuickBattle` at each point where the attempt ends without a fight, just before the toast or after hiding the waiting indicator, and leave the success path alone. For the buttons, a null check on `Stage` before comparing ids is enough to leave unfilled buttons off.

A test should make the server refuse the quick fight with an error message, check that the toast shows that message, and then start a normal battle. It should confirm that the normal battle loads the battle scene and plays there rather than jumping to settle. The test must restore the fake reply afterwards so the later steps run normally.